When creating a database from the template, the SQL Server and MySQL/MariaDB paths ignore the user name and password the caller passes in and always connect as root with a fixed placeholder password. Creation fails unless that exact account happens to exist. It should log in as the caller's user.

Right now both create branches in this class build their connection string from a literal. It says user id=root and password=YOUR_PASSWORD, plus port=Port on the MySQL side. That happens even though the create call receives a user id and password, which are probably stored as UserID and PassWord. The caller's credentials therefore never reach the server. The sibling class in BelteLor has the same hardcoding with a different placeholder, so I fix it there too to keep both copies in step.

I keep it minimal and concatenate UserID and PassWord into the existing strings. I drop the verbatim @ prefix because there are no backslashes to escape. A connection-string builder would quote odd characters in passwords better. I'm still staying consistent with the rest of the file for now, and a password containing a semicolon remains a probable hazard. The tests should check that MySQL and MariaDB creation both succeed as a non-root user for both classes, so they become a theory over both DbTypes.